When a credit-note line is added to a document that already has lines, the amount-to-pay recalculation runs for every document type, including non-invoice types. It also fails to mark the document as having a payment note. This should behave the same as the first-line case.

At the moment, when a later line is added, the code adds it to LinhasDoc and recomputes TotalDocumento. It then collects every line whose RefLinhaAgenda.NC is set. If there are any, it sums their ValorNC and recomputes ValorPagar against the total. The existing comment says that, unlike the first-line branch, this path does not check that the document type is an invoice type. So non-invoice documents can get a reduced ValorPagar. The comment says nothing about marking the document, but the first-line branch probably sets NotaPagamento, and this branch never sets that flag.

My fix is to gate the branch on hs_TiposDocsFaturas.Contains(docEmitir.TipoDocumento) as well as docNC.Count > 0, and to set NotaPagamento = true inside it. That makes the two paths consistent. I'm keeping the sum over every credit-note line in the document rather than only the new one, because recomputing from all of them stays correct as lines accumulate. I should still check how the first-line branch handles both points so the two match exactly, and update the comment.

A test should add a second credit-note line to an invoice type. It should pin down that NotaPagamento becomes true and that ValorPagar equals the total minus all ValorNC values, for example 74.50 against 100 with credit notes of 10 and 15.50. For a non-invoice type, the test should pin down that this branch leaves ValorPagar and NotaPagamento untouched.